When a background job copies a stream to an output stream, or writes a message to one, a failure during the write (for example, the client disconnecting) goes unhandled. The input stream is also never disposed. These jobs should fail quietly and always release both streams.

Two nested job classes in the Sysalin.ServiceModel.Web namespace have a Run(object state) method, which presumably executes on a worker thread. The stream-copy job reads _inputStream in 4096-byte chunks and writes each chunk to _outputStream inside a using block on the output stream only, so the input stream is never disposed. The message job calls _messageEncoder.WriteMessage inside a using on _outputStream. If either Read/Write or WriteMessage throws, the exception leaves Run. That probably happens when the remote end goes away, and on a background callback it may tear down the process or at least go unobserved.

I'll add _inputStream to the using chain beside the output stream, so both get disposed on every path. I'll wrap each body in a catch-all that swallows the exception. Once the job has started there is no caller to report to, and disposal still runs before the catch. Catching only IOException is tempting, but encoder failures and ObjectDisposedException would then still escape. A test should make the output stream throw mid-write and check that Run returns normally and that both streams end up disposed.